Edit panels build each row's error list by reading LocalStatus as a JSON array of error entries. LocalStatus actually holds the row's edit state (EditLocalStatus), not error codes. Rows should show only their real conflict and repeat errors, with nothing taken from LocalStatus.

Each edit panel gathers a row's messages the same way. It adds one for a non-zero conflict or repeat status, then deserializes LocalStatus with JsonHelper.Deserialize into a List<LocalStatusModel> and adds one message per entry's ErrorCode. The comments say LocalStatus holds a JSON list of error codes. It actually carries the edit state (EditLocalStatus). Parsing it as a list is therefore wrong: it probably either gives nothing or fails, depending on how JsonHelper treats a non-array value. No local error list is stored anywhere.

I want the smallest consistent fix, so I'll use an empty list in every panel instead of deserializing. I'll leave the existing null and count guards and the loops alone, and correct the comment each time. Removing the loops outright would be cleaner, but it would touch more code in many files. Every panel needs the same edit. Tests should check that a row with a non-empty LocalStatus yields only its conflict and repeat messages.